The record-fetching routine in genericfunctions works, but it is messy and out of step with the project's own conventions. It has a bare `i` loop counter where locals carry a type prefix, a fill result that is stored and never read, a VB-style `Conversion.Val` wrapper around a value that is already an integer, and boilerplate comments that say nothing. This clutter triggers compiler and analyzer warnings and makes review harder. I want the routine tidied so it reads consistently and builds cleanly. The SQL it builds, the rows it returns and its error handling must not change.

The routine builds an Oracle query by appending branch filters to lcBrcode. When loLdcommon.gnSubho is 1 and the head-office sub-branch list gaSubbranchho has at most 75 entries, or the user logs in individually, it emits an "in ( ... )" list over those codes. Otherwise, if any of the family, sub-family, dealer, team-leader, introducer, relationship or current-dealer filters is on, it builds the same kind of list over gaSubbranchcode. Both loops use one counter named i, declared once and reset before the second loop. Each loop adds a comma only when the next element, trimmed, is not empty. After that, the adapter fills loDatatabletorecords and the row count goes into gcErrormessage.

Nothing here misbehaves. The problem is readability and warnings. The counter and the exception variable Ex are the only locals without the prefix used everywhere else (lc, ln, lo). The value returned by moDataadapter.Fill goes into lnResult and is never used, which is a dead store. In the catch block, Regex.Match(...).Index is already an int, yet it is passed through Conversion.Val, which turns it into a double before the "> 0" test. That drags in a VB runtime helper for nothing. The comments "Declare Your Variables" and "Switch off your objects" add no information.

The fix is a mechanical rename of i to lnCounter in both loops and in every index and look-ahead expression that uses it. I keep the declaration and the reset to 0 before the second loop so the structure stays the same. Splitting it into two loop-scoped counters would be tidier, but it changes more lines than a warning cleanup needs. I drop the lnResult assignment and call Fill as a plain statement, because the row count already comes from loDatatabletorecords.Rows.Count. I compare Index with 0 directly. Comparing an int against 0 is the same as comparing its double form, so the branch is taken in exactly the same cases. I delete the two comments. The branches in the second loop that all append the same quoted, escaped code stay as they are. Collapsing them would be a bigger refactor and belongs to a separate change.

The risk in a rename is missing one occurrence. If any index still said [i] while the declaration was gone, the build would fail, so the compiler catches that. What I must check by hand is that the look-ahead expressions, lnCounter + 1 in both the bounds test and the Trim test, still point to the next element and not the current one. The loop bounds stay "<= Length - 1", and the 75-entry threshold and the "|" operators stay untouched. The non-short-circuit "|" evaluates both sides, but here both sides are plain field reads, so I leave it alone rather than change behavior in a cleanup.

Once the only Conversion use is gone, the Microsoft.VisualBasic using may no longer be needed. Other parts of the file might still use it, so I need to check before removing it. No other files should need changes, since the method's signature and outputs stay the same.

A test should pin down that the generated SQL is unchanged. For a sub-branch array with trailing empty entries, lcBrcode should have commas only between non-empty codes, and quotes in codes should still go through EscapeSqlText. The filter path over gaSubbranchcode should give the same string. The fill should still return the same row count message, and an exception should still set lnerrorpos from the ":line" number when the stack-trace pattern is found past index 0.